Parts of the Hexagon scripts are hard to read. Some local variables have throwaway names with numeric suffixes, like topCenter2 and topLeft2, or vague names like dict0 and points2. Some coroutines end in a redundant trailing yield break, and there is a stray double semicolon. I want this tidied so the code reads clearly. Behaviour must stay exactly the same.

In this file, the else branch that positions the bar and its LeftEnd and RightEnd at the top of the camera view names its locals topCenter2, topLeft2 and topRight2. The "2" suffix carries no meaning, probably a leftover from a sibling branch that uses the plain names. The locals are scoped to the else block, so I can rename them to topCenter, topLeft and topRight. I should still check that nothing in the enclosing scope already declares those names, because C# rejects a local that shadows one in an enclosing scope. Two coroutines also end with a yield break as their last statement. The one that retries subscribes to OnLevel_Stop_Creating_Level, and the other runs a rating callback. A trailing yield break is a no-op. I can drop it only if each method body still contains a yield return somewhere; otherwise it stops compiling as an iterator. I need to confirm that before removing it.

Elsewhere the same cleanup applies. guidePos becomes topOfScreen. direction and direction2 become up and down, and points and points2 become upHits and downHits. The Facebook request parsing's dict0 and dict1 become response and requests, and the extra semicolon goes. None of this changes values, raycast layers, message text or counts. No new test is needed. A compile check plus a quick play-through of retry, rating and the guide intro should confirm the behaviour is unchanged.